Several test classes each carry their own private copies of the same small helpers: the database accessor, the unique-name maker and the click-a-button-by-name helper. The copies have already drifted. One class makes names from a whole Guid while the others use a short one, and the button helper takes a Form in some classes and a Control in another. This duplication makes every new test class copy boilerplate and lets the copies diverge further. The helpers should be written once and used the same way by every test class, with no change to what the tests check.

Today DataLayerTests, SharedPartsTests, MaterialsAndSystemTests, PeopleFormsTests, BillFormsTests and the server-backed test class each declare a private `Db` property returning `DbManager.Database`. Most of them also declare `Unique(prefix)`, and several have a `Click` that finds a `SimpleButton` by name and presses it. I want one internal static class holding `Db`, `Unique` and `Click(Control, string)`. Each file pulls it in with `using static`, so call sites stay exactly as written and only the private copies go. Taking `Control` rather than `Form` covers everything the Form-based copies covered and also fits PeopleFormsTests, which already used `Control`.

BillFormsTests is the awkward one. It has two `Click` overloads: one for a `RibbonForm` that finds a `BarItem`, asserts it is enabled and performs the click, and one for plain buttons. If I keep a class-level method named `Click`, C# name lookup stops at the class member and never reaches the statically imported one. Any remaining button-by-name calls in that class would then fail to resolve. So I rename the ribbon helper to `ClickCommand` and point the `_saveCmd` and `_auditCmd` calls at it. The plain-button overload goes away in favour of the shared one. I also need to check that no other test class still defines its own `Click` or `Unique` that would hide the shared ones.

PeopleFormsTests deliberately used a whole Guid because ClientForm warns about near names. The shared `Unique` keeps only eight hex characters, so that class's tests need a look to be sure the shorter names still avoid the near-name warning. Its doc comment about the whole Guid would also be left describing nothing. No test needs to change what it asserts. The point to confirm is that the project builds and every existing test passes as before, including the ribbon command clicks in BillFormsTests.